Java's diamond operator, as in `Pair<String, Integer> p = new Pair<>("a", 1);`, is not handled. The converter leaves the empty type arguments where C++ needs them written out. Both fields and local variables initialized with a diamond should produce C++ that names the declared type arguments, e.g. `new Pair<std::wstring, int>(...)`.

Today a field initializer passes through ArrayInitializer and then ConvertInitialValue before ConvertExpression. A local declaration in BlockConversion runs each `= value` through ConvertInitialValue. Neither path looks at the Java declared type's arguments, so `new Pair<>(...)` reaches the expression converter with an empty argument list. C++ cannot infer that. The declared Java type already has the arguments, so I'll add a small helper. It splits javaType with TypeParser.SplitType and rewrites a leading `new TypeName<>` in the value to carry those arguments. I'll run it before conversion in both places, because ConvertExpression probably maps String to std::wstring anyway.

Edge cases: if the declared type has no type arguments or is an array, the value stays untouched. The regex is anchored to the start of the value and escapes the type name, so only a diamond for the declared class itself is filled. A subclass diamond is left alone. A test should pin down both the field and the local-variable output.